Two session flows have no coverage. On a new device the game should ask at start whether to keep progress in the cloud, and quitting should save the stored data to the cloud file. After a later level is won, the player should be asked to rate the game, and leaving a review should open the store and pay credits. Tests should pin both flows down.

The session tests cover JSON and session data, but neither the first-start cloud question nor the rating prompt after a win. The cloud question is asked at start by SessionManager.Start, probably before the menu's own CloudPrompt panel exists, so the start scene needs to hold a copy of the prompt that persists through loading. I will move the prompt's label and its two buttons into one shared CloudPrompt builder. Both the menu and the session scene can then call it, and the two copies cannot drift apart. For the rating, the level scene's GameControl needs a rateThisApp prefab with Review, Later and Never buttons.

The first test starts in gameMenu, checks the prompt text and that CloudNoBtn dismisses it. It then checks that a value stored with StoreData is missing from CloudProxy.ReadFile() before quit and present after. The second starts in level05, wins, waits 8, and finds the RateThisApp clone. Pressing ReviewBtn must open a market://details URL, add 5 credits and remove the prompt. How much of this happens inside RateThisApp still needs a look.